Cloning a grid cell style loses several of its settings. The copy does not keep the source's show-values and show-indicators flags, its behavior, its bevel or its read-only state. The style's equality check also compares the border through the backing field instead of the Border property. Copies should match the original completely, so that cloned styles render and behave the same and compare as equal.

The clone method builds a new style and copies TextAlignment, a cloned Mask and ShowDataBars, along with other members set earlier in the method. It never assigns ShowValues, ShowIndicators, Behavior, Bevel or IsReadOnly. A clone therefore probably ends up with whatever defaults the constructor sets for those, and it can look or act differently from the source. Equals already compares Behavior and Bevel, so a clone could fail to equal its original. I'll copy those five properties through their public setters, matching how the surrounding assignments are written. In Equals, every other member is compared against a backing field, and Border also reads this.border. I'll use the Border property there, which probably matters if the getter does lazy creation or defaulting.

A test should build a style with non-default values for each of these five properties and clone it. It should then check each property on the copy and confirm that Equals returns true between the copy and the original.